Generating a code template never completes when one of its parameters is a type whose base class takes that same type as a generic argument, such as a class deriving from a list of itself. Instead of finishing, the generation overflows the stack. Such templates should be generated normally, with each needed reference recorded.

AddTypeReferences records the module of the type it is given. Judging by the failure, it probably then recurses into the base type and its generic arguments. For a class that derives from List of itself, the base's generic argument is the original class. The walk keeps coming back to that class and never ends. The module check at the top does not stop this: it only decides whether a path is stored in references, and the recursion continues either way.

I will keep a per-template List<Type> of the types already visited and return early when a type repeats. That stops every cycle, not only this exact shape, and it skips nothing real. I am not using a guard on modules, because many types share a module and could still lead to other modules that need walking. A depth limit would cut off legitimate deep hierarchies. Because the list lives on the template instance, a type seen once is never walked again, and its references were already recorded on the first visit. A test should pass a self-referencing list instance as a parameter and check that template generation finishes for both the C# and VB templates.